The light-weight integrators and MS peak finder do not yet work on plain device data: raw X/Y arrays from a chromatogram or a profile spectrum, without building full chromatogram or spectrum objects first. Reading a data folder's device configuration into per-device tables of parameters is also missing. Callers need to integrate an extracted ion chromatogram from arrays and get correct peak centers and areas. They need to peak-pick an isotope cluster and get its charge. They also need to list the instruments in an acquisition with each one's settings and units. Both behaviours should be covered by tests against a generated data folder.

The test class already builds synthetic data folders with WriteDataFolder and opens them with Open. It has constants for the synthetic peaks, such as HeightB and SigmaB, and a ProfileSpectrum helper for Gaussian profile spectra. What is missing is the light-weight path. A caller holding only arrays, wrapped as BDAChromData or BDASpecData, should be able to get ILwChromPeakList and ILwMsPeakList results. Separately, nothing yet turns the AcqData device description into something queryable. I plan to add both features and pin them down with two new tests.

For the chromatogram side, I don't want a second integration algorithm. The light-weight integrator should adapt the existing chromatogram integrators. It wraps the arrays in a Chromatogram whose store is in minutes and counts, runs the IFindPeaks implementation, and converts each IChromPeak into a light-weight peak. Manual integration goes through the same integrator: the caller's baselines are set temporarily in the manual-peak parameters. Edge cases: null data throws ArgumentNullException, and fewer than three points returns an empty list rather than running the integrator. Also, light-weight X is in minutes, but the expected area scales sigma by 60. So the area apparently comes out on a per-second basis, and the test should fix that convention: one peak, centred within 0.005 of 2.0, with area within 3% of HeightB·SigmaB·60·√(2π).

For spectra, LwMsPeakFinderParameters.LwTofPfParameters builds parameters from the TOF peak-finder and charge-state settings. The test uses three profile peaks at 500.0, 500.5017 and 501.0034. It should find exactly three peaks, with the first centred within 0.0005 of 500.0 and assigned charge 2, since the roughly 0.5 spacing is a doubly charged isotope pattern. That checks that charge-state assignment actually runs through the light-weight finder.

For device configuration, a DataSet subclass with Device and Parameter tables and a relation on DeviceID lets each device row give back its own parameter rows. ReadDeviceConfig clears both tables before reading, so reading twice does not pile up rows. The parser has to handle both a quoted name (Name="Q-TOF") and an unquoted one. It must attach each parameter line to the device line before it, and split "Wavelength A = 254 [nm]" into the value 254 and the unit nm. The test writes a Devices.txt with two devices and asserts two device rows. The first is displayed as DAD, with a single parameter whose value is "254" and units "nm". A folder with no configuration should probably leave both tables empty.